If encoding throws on the background thread, the progress dialog never closes, so the modal wait hangs and the user is never told what went wrong. The failure should be reported as an error result with its message, and the dialog should close, the same way adjustment failures are handled.

Right now the caller creates m_progress, starts a thread on Encode, and blocks in m_progress.ShowDialog(ACU.MainForm). The comment there says ShowDialog only returns when NoticeResult closes the dialog from the worker. Encode calls NoticeResult(m_result) at its end, but if anything throws before that point the thread dies. NoticeResult is never called, and the UI stays stuck behind a modal dialog. An unhandled exception on a worker thread may also bring the process down.

I'll start the thread on a small wrapper instead. It calls Encode and catches any Exception, builds an AuthAppResult with AuthAppResultCode.Error, copies e.Message into it, and passes that to NoticeResult. The comment says Adjust records exceptions as Error in the same way, so the behaviour stays consistent. I'd rather wrap at the thread entry than add try/catch all through Encode, because that covers every path with one handler. Encode can still close the dialog and then throw, for example inside NoticeResult itself, and NoticeResult would then be called a second time. I still need to check whether a second call is harmless. A test should make Encode throw and check that ShowDialog returns and the result is Error carrying the exception's message.